The helper that builds the file-host service for chat attachments is hard to read. Its local variable holding the chat attachment settings is called `as1`, which says nothing about what it holds. That name is repeated through the FTP lookup, the root-directory join and the HTTP root path assignment. `ToString` also declares a constant only to return it on the next line. This is a readability cleanup that fits a broader tidy-up of the chat code, which also swaps bare magic values for named ones. Behaviour must stay exactly the same, including the user-facing caption text.

`GetFileHostServiceProvider` reads `ApplicationInfo.ChatAttachmentsSettings` into a local named `as1`. It loads `FtpServerConnectionInfo` only when `sequenceNumber` is non-null and `chatAttachmentDomain` is not null or empty. If nothing is loaded it takes the error branch. Otherwise it sets `RootDirectory` by joining the server's root (trailing slashes trimmed) with `chatAttachmentDirectory` (leading slashes trimmed), and sets `HttpRootPath` to the domain. The logic is fine, but `as1` is opaque, and every reader has to look back to see what it is. Renaming it to `attachmentSettings` makes each use self-explanatory. The nearby comments already talk about the sequence number and HTTP domain, so the code and comments will line up.

I'm keeping this a pure rename. The settings object is read once and reused at several points in the method. Replacing the local with repeated reads of `ApplicationInfo.ChatAttachmentsSettings` would change how often that property is read, and it would probably be noisier. I'm also not changing the null/empty checks, the trim characters, the `Load(..., null)` call, or the mix of Polish and English comments. For `ToString`, the `caption` constant adds nothing, so I return the literal "Dodaj załącznik" directly. The string must stay identical because it is likely shown in the UI.

Nothing else needs to change for this file. The local is method-scoped and the `ToString` result is unchanged. A test can pin down that `ToString` still returns "Dodaj załącznik". It can also check that, given settings with a sequence number and domain, the service's connection info gets the joined `RootDirectory` and the domain as `HttpRootPath`. When either the sequence number or the domain is missing, the method should still hit the error path.